The geometry helpers in the ResBluePrint namespace use throwaway local names such as tempVec and tempFloat. These say nothing about what the values mean. The locals should carry descriptive names, with the behaviour of PointToLineDist and ProjectPointOnLine left exactly as it is.

PointToLineDist calls ProjectPointOnLine and stores the result in tempVec, then returns the distance from the point to that vector. ProjectPointOnLine normalizes lineDir and puts the dot product of (point − linePt) with lineDir into tempFloat. It then returns linePt plus lineDir scaled by that value. The math is fine. The names are the problem: a reader has to work out that tempVec is the projected point and tempFloat is the signed distance along the line. The same cleanup is going through nearby files too, for example a TextMesh field called temp and a local called vector3 that holds a rotation.

I'll rename them projectedPoint and distanceAlongLine. These describe what each value is, not how it is computed, and fit how the method is used. Both are locals, so no caller changes and nothing else needs updating. I'm not touching the in-place Normalize on the parameter or a zero-length lineDir. Behaviour must stay the same, so the existing expectations hold: a point already on the line gives distance zero, and the projection is unchanged for non-unit directions.